Running checkout preparation from a task has to work whether or not an agent turn is in progress, and cancelling a turn must still stop an agent-initiated preparation. Each preparation command must start through the same reviewed launch path as other project commands: refused if the stored command or invocation changed since review, and after the preparation is re-checked under the caller's authorization.

Right now the preparation run links its token to `_runner._turnCancellation.Token` whenever `options.AgentOperation` is set. That assumes a turn cancellation source always exists. The runner is moving to a per-turn `_turnCts` that can be null between turns, so I read it as `_turnCts?.Token ?? CancellationToken.None`. That way, an agent preparation started with no active turn is simply not tied to a turn, and one started during a turn is still cancelled with it. Admission is taken through `EnterOwner`, whose parameter is renamed to `start: true`. I switch both call sites here, the preparation run and the action that resolves the workspace and binding, and I still need to check that the semantics behind the rename are unchanged.

Each command in the preparation currently launches through the private `RunReviewedAsync`, which carries its own triple revision check and the final check under `_gate`. Instead of keeping a second launch routine beside the ordinary one, I call `StartProjectAsync` and pass the reviewed invocation id as the last argument, together with the preparation re-check delegate. I still need to look at what `StartProjectAsync` actually guarantees on the reviewed path.

Tests should pin down four things. An agent preparation with no turn in progress does not throw. Cancelling an active turn cancels the preparation. A command whose definition revision or invocation changes before launch is refused. A moved checkout fails the preparation check before the stored command is read.